Parameters and locals in the client scripts carry placeholder names such as `tempMsg`, `temp`, `tempYL` and `tempList`, which say nothing about what they hold. Rename them to describe their contents so the networking and UI code is easier to read. Behaviour must not change.

In ClientControl, `BuyYL` and `BuyZTZ2_3` both take a `YLShopMsg` called `tempMsg`. Each serialises it with `JsonMapper.ToJson` and sends it through `EZN.Send` behind a tagged prefix and `OnTimePlayer.zhanghao`. The name `tempMsg` hides that this is a shop purchase request. `shopMsg` says that directly. The same vague naming shows up in the other scripts: a consignment `PMHInfo` becomes `lot`, the `YaoLing` arguments become `yaoling`, the split gift string becomes `parts`, and the mail info becomes `mail`. I apply one rule across all of them so the cleanup reads as a single pass.

Every renamed identifier is a parameter or a method-local variable. Callers pass arguments by position, so no call site needs editing, as long as nothing calls these methods with named arguments. I should search for that before renaming. The message prefixes, the `|` separator and the serialised payloads stay exactly the same, so the server sees identical traffic. A compile check is enough to confirm nothing else is affected.